The reply parsers for detector info, detector counters and detector state decode every field in two steps. Each value goes into a shared temporary, is widened byte by byte to uint, and is then cast again into the target property. This makes it hard to check the byte offsets against the protocol. It also makes mismatched offsets or stale temporaries easy to miss. I want each field set straight from its bytes in a single readable statement. The values must stay exactly the same: byte order, signedness, the noon time on the production date, and the exception on an invalid date.

Today the three parsers repeat the same pattern. A reused `val` is filled with an expression in which every byte above the lowest is first cast to uint and then shifted. The result is then narrowed into the property with a second cast. In the detector-info parser, `val` is also used earlier for the `Type` field. The counters parser and the state parser each declare their own `val`. Every field therefore takes two lines. A reader has to follow a variable that carries nothing from one field to the next, and a copy-paste slip in either line would go unnoticed. The goal is readability. Nothing is functionally broken.

I plan to write each assignment as a single expression: `(ushort)(buf[n] + (buf[n+1] << 8))` for 16-bit words, and `(uint)(... + (buf[n+3] << 24))` for 32-bit ones. Single bytes such as `Version`, `State` and `Faults` are assigned straight from `buf`, because the target types accept a byte as is. The RLC-level `Parse` already decodes with plain int shifts, so this matches an existing pattern. I could instead add a helper that reads a little-endian word at an offset. But the offsets would then sit inside call arguments, and the surrounding code uses inline expressions. For a cleanup, keeping the inline form seems more consistent. The `val` declaration in the detector-info method has to stay, since `Type` still reads from it. In the counters and state methods, the local declarations go away completely.

The main risk is the 32-bit case. Without the uint casts, `buf[8] << 24` is an int, and it is negative when the top byte is 0x80 or more. The four shifted bytes never overlap, so the int sum is the same bit pattern as before. For all 0xFF bytes it is -1, and no intermediate step overflows. Casting that to uint gives the same value, provided the project compiles unchecked. I believe that is the default, but I still need to confirm the build settings, because a checked context would throw on a negative-to-uint conversion. The 16-bit sums stay well inside the int range, so narrowing them to ushort is harmless.

`DriftFactor` keeps its `(short)(buf[10] + buf[11] * 0x100)` form. 0xFF, 0xFF still gives -1, as its comment says, again relying on unchecked narrowing. The production date keeps the same constructor arguments with the time at noon, so invalid day, month or year bytes still throw ArgumentOutOfRangeException. The spec-data copy loop and the loss-counter handling further down stay untouched.

The same kind of tidying goes together with this elsewhere: the RLC header `Parse` loses its `_u32` temporaries and its `res` variable, the grid-filling code drops redundant parentheses, and a few stray constructs are cleaned up. None of these changes should alter behavior.

A test should feed fixed buffers to each parser and assert every property. It should check that 0x34, 0x12 decodes to 4660 for `TestCounter`, and that an ID and `TotalTime` with a top byte of 0xFF decode to the expected large unsigned values rather than anything negative. It should also confirm that 0xFF, 0xFF gives -1 for `DriftFactor`, and that a buffer with day 0 still throws when the production date is built.